The start test only redirects the server list's host to a dead address. Every other host in the settings still points at its real destination, so a test run can reach real servers or hang on them. All configured hosts should go to somewhere guaranteed unreachable.

Today StartTests copies the settings and overrides only the "serverlist.example" entry under "Hosts", pointing it at 127.0.0.1:9 because it assumes nothing listens there. Any other entry in "Hosts" keeps its configured value, so the started process can still contact those servers. The test then depends on the network. Port 9 is also only assumed to be closed, and some machines may have something on it.

So I'll rewrite every key in "Hosts" rather than naming each one. That way hosts added to the settings later are covered too. I enumerate with AsObject().ToArray() so the object isn't modified while I iterate it, which needs System.Linq. For the target I bind a TcpListener on loopback port 0, read its LocalEndpoint, and stop it. That gives a port that was free a moment ago. Something could grab it in between, but that is far less likely than a fixed port being busy. The test should pin down that no host resolves to a live endpoint.